On the title screen, pressing Backspace instantly erases every save slot and all options with no confirmation. Keys pressed during the intro or the logo slide can also trigger menu selections before the menu appears. The wipe should ask first, and the title should ignore menu input until the menu is actually shown.

Right now the Backspace check in the title's input handling calls ClearAllSave directly. One stray keypress wipes all saves and options. I'd rather route it through the existing MessageDialog yes/no dialog with ClearAllSave as the yes callback than build a separate confirmation state in the title controller. Reusing the singleton dialog keeps the look, the localisation and the cursor handling consistent with the other delete prompts. So the dialog needs a new localised message, set in every language block. Its two-line text should probably also size the dialog background correctly, which is worth checking.

The second problem is inputWait. It starts false, so before ChangeMenu first runs, Return can fire the saved menu item. When returning from options, that item is Options, and it fires during the logo slide. Starting it true fixes this, as long as ChangeMenu clears it once the menu shows, which I still need to confirm. Backspace sits above the inputWait check, so it still opens the dialog early. The test should pin down three things. Return mid-slide must stay on Title. Backspace must show the prompt. The option data key must persist until the player confirms.